Listing journal entries without passing a search query crashes. Callers who want every entry should be able to pass no query and get the full list, each voucher with its book-of-account lines, instead of hitting a null reference.

Right now the paging block in the journal listing reads `_searchQuery.CurrentPage` and `_searchQuery.PageSize` directly. When `FindBy(null)` is called, `_searchQuery` is null, so computing the defaults throws before any listing happens. The intended defaults are already in the comment: page 1 and size 20, with paging only when both values are supplied. I'll use null-conditional access with null-coalescing, so a missing query falls back to the same defaults as a query with empty fields. The paging guard also needs `?.` on `CurrentPage`. Once that passes, the `PageSize` check can stay as plain access, because short-circuiting guarantees the query exists. Earlier parts of the method may also touch `_searchQuery` when building `predicate`. I still need to check those for the null case.

With no query, `Total` and `CurrentPage` (1) are still set, and the list should be the unpaged result. A test should call `FindBy(null)` after posting a voucher and assert that the voucher appears with both of its `BookOfAccounts` lines.